The Pactor TNC interface gives callers no way to read the link's speed level, to send the station callsign as an FEC transmission, or to get radio control responses that come back through the modem. Callers need these through the interface itself, so they don't have to reach into particular TNC classes.

Today IPactorTNC exposes link offset, rate and level, plus the link state and status. It has no speed level, no call to send the callsign in FEC mode, and no path for radio responses that arrive through the TNC. The radio code is being worked on at the same time, including its Icom hex parsing, and it will probably want radio replies that come in over the modem port. So I am adding a RadioDataReceived event that carries the raw bytes, a PollRadioResponse sub to ask for them, a FECCallsign sub, and a read-only TNCLinkSpeedLevel property.

I am putting these on the interface rather than casting to one concrete class, so callers stay independent of the modem. The cost is that every class implementing IPactorTNC has to add all four members, and each one needs a look. A modem without radio passthrough can probably implement PollRadioResponse as a no-op that never raises the event. Tests should check that each implementation compiles, that the speed level matches what the modem reports, and that response bytes reach RadioDataReceived unchanged.